The multibutton template fails when its bound item has no nameSummary property. The css binding on the name div calls nameSummary() without checking that it exists, so rendering such an item throws. Items without a summary should render cleanly, with no right margin on the name.

This is a Razor helper that writes a Knockout template. The name div has a css binding that adds 'multibutton-rightMargin' when nameSummary() > '' and name is non-null and non-empty. The summary block just below is already wrapped in a ko if that checks $data.hasOwnProperty('nameSummary') before calling ko.unwrap(nameSummary). The margin condition has no such check, so for a view model that lacks nameSummary, evaluating the binding probably throws a reference error and breaks binding for that button.

The fix is to put the same hasOwnProperty guard at the front of the margin condition, so short-circuiting skips the call. I'm reusing the existing idiom so the margin and the summary block agree on when a summary counts as present. Calling nameSummary() is still fine when the property exists as an observable. A plain non-function value would still fail, but that case already exists today. A test should render a button whose item has no nameSummary and check there is no error and no margin class. It should also check that an item with a non-empty summary still gets the class.